The start screen's paged loaders can get stuck. When a page request comes back in a state the loader does not handle, the loop runs again with the same page number and keeps requesting that page forever. The screen never finishes loading and the server gets flooded. Each paged loader should stop cleanly when a page cannot be processed.

Each of these do/while loaders sends a paged request and then checks the response inside an if block, probably for success or for a non-null result. Only inside that block is continueCalling updated and PageNumber advanced. When the check fails, nothing touches continueCalling, so it keeps whatever value it had. That is probably true from the previous page or from its starting value. The while condition then sends the same page again, and since the outcome will likely be the same, the loop never ends. The IsBusy check still clears the busy indicator, so the screen looks idle while requests keep going out.

The smallest fix is to add an else branch in every loader that sets continueCalling to false. I want this to be explicit in each loop rather than resetting the flag at the top of the loop body, because the success path depends on computing it from the response. All five loaders in this view model have the same shape, so all five need the fix. A test should return a failing response for some page, then confirm that exactly one request goes out for that page, the loop exits, and IsBusy ends up cleared.